The inventory screen cannot fully handle the warrior's gear. A warrior cannot equip a picked bag item. A warrior cannot take a worn item off and return it to the bag. The bag-item popup also does not show how the item's main stat compares with the item already worn in that part, or the level the item needs. The popups need to read the bag list of a part and the warrior's worn-item values the same way the inventory manager does. Then equipping, unequipping and comparing items behave consistently for both heroes.

Today the inventory manager keeps its helpers private. GetSlotList maps an eParts to the matching bag list in g_Aquired_SlotList and returns null for a part that no list holds. GetSlotIndex and GetSlotFloat read a worn part's keys: "W_<CODE>_<Name>" for the warrior, or the lower-case player key with the player index for the other hero. The part code such as "HM" or "SD" is only known inside the manager. The popups (DHPopUp_UIGrid, DHPopUp_Slot) need all of this to implement the warrior equip, detach and info overrides, and they cannot reach any of it.

I won't copy the switch and the key building into each popup. I'll expose what the popups need. GetSlotList becomes public static because it only touches the global slot list. I'll add a static PartCode that maps each worn part to its two-letter key code and returns null for anything else. GetSlotIndex and GetSlotFloat become public but stay instance methods, since the popups already hold m_InventoryMananer. That keeps the warrior/other-hero key split in one place. GetSlotInt can stay private.

The callers must handle the nulls. If PartCode or GetSlotList returns null, the equip and detach paths should leave the bag list and the worn item untouched. The info popup should bounds-check the index against the list. The archer's shield slot maps to "bow" through PlayerCode, so PartCode still returns "SD" for SHIELD. A test should check that PartCode matches the manager's existing codes for every worn part and returns null otherwise. It should also cover equipping with and without a worn item: when one is worn, it goes back to the bag. Equipping must be refused when iEquipLimitLV exceeds the player level. Detaching should reset the slot index to 0.